In the multi-character currency symbol check, the local variable holding the substring that may be a currency symbol is named `csss`. The name is cryptic and makes the matching logic hard to follow. Give it a descriptive name, with behaviour unchanged.

When the culture's CurrencySymbol is longer than one character, this block builds a string from theChars, starting at i. It takes up to the symbol's length, capped at theChars.Length. It asks isCurrencySymbol whether that string matches. On a match it sets isCurrency and isSymbolOnly and stores the string in theCurrencySymbol. The string lives in a variable called `csss`, which says nothing about its role. I'm renaming it candidateSymbol, because it is exactly that: a candidate that gets tested and then kept if it passes. Other cryptic locals elsewhere in the project, such as a border alias and a picture loop variable, are getting the same treatment.

This is a pure rename inside one block. The loop bounds, the Math.Min cap, the call to isCurrencySymbol and the assignments stay as they are. No new test is needed. Existing parsing tests with multi-character currency symbols should still pass, including a symbol cut short at the end of the input.